In the save routine of DataScript, the serialized save data sits in a local named `text`. That name says nothing about what it holds, which makes the path that writes the save file and hands the data to cloud save harder to follow. Rename it for clarity, with no change in behaviour.

The save method copies fields into playerData and serializes it with PlayerData.ToJson into a local called `text`. If that string is null or empty, it logs "Failed to encode save data" and returns. Otherwise it writes the string as UTF-8 to gameData.selrelia under Application.persistentDataPath, logging "Error while saving: " with the exception if that fails. It then passes the same string to CloudSave. The generic name hides that this is the encoded JSON payload, so a reader has to trace back to ToJson to learn what gets written and uploaded.

I'm renaming the local to `json` at each of its uses: the empty check, the file write and the CloudSave call. The control flow, the file path, the encoding and the early return all stay as they are. The variable is local, so nothing outside the method needs to change. A test can simply confirm that saving still produces the same file contents and the same CloudSave argument as before.